Picking a date type in the report editor, or saving a report, can crash with an invalid-operation error about a nullable having no value. This happens when the selected date-type item stores its value as something other than a plain boxed int. Reading the chosen date type should work whether the item holds the enum value or its integer. That way the date fields enable or lock correctly and the report saves the right type.

Both the save path that fills `Entity.DType` and `cmbDateType_SelectedValueChanged` read the selection as `(ComboxItem).Value as int?` and then cast that to `BelviFen.Entities.Report.Dynamic.DateType`. The `as int?` only succeeds if `Value` is a boxed int. If the combo items probably hold boxed `DateType` values, the type test fails and gives null. The explicit conversion of a null `int?` to the enum then throws. So the Custom check never runs, and saving breaks. Casting `Value` straight to `DateType` unboxes fine from either a boxed `DateType` or a boxed int, so I'd rather do that than change how the items are filled, which I'd still have to look at.

In the handler I'll also swap the null check plus `is` plus `as` for a single `is ComboxItem dateItem` pattern, and rename `dtp` to `dateType`. The Custom branch logic stays as it is. A null `Value` would still throw, now as a null-reference error. A test should select Custom and a non-Custom type with enum-valued items. It should check that the date pickers' `Enabled` state follows the choice and that `Entity.DType` saves the chosen type.